The out-of-box boot test breaks whenever the wording of the `sc` or runonce stub output changes, although the behaviour still holds. It should check only what matters: every service start returns 0, the armed state of the service, and whether the out-of-box task exists after logon.

For each boot time, the test now starts the service and requires exit code 0. It also searches the `sc` output for "WIN32_EXIT_CODE    : 0". After logon it runs the runonce stub and looks in its output for the task setup path, the setup argument and "(exit code 0)". Those text matches couple the test to how the stubs format their output. The later checks already cover the outcome: `qc` shows "4   DISABLED" exactly when armed, and `QueryTask` finds `AutoLaunchTaskName` exactly when armed. The string matches add fragility and little coverage.

I'll call the `Run` overload that takes no output argument for the start and runonce calls, and keep the `Assert.Equal(0, …)` on the start. The `qc` call still needs `output`, so that variable stays. The test should pin down the zero exit code on every start, the disabled state matching `armed`, and the task's presence matching `armed`.